There is no automated check that the editor's View menu hides the game logic layer. Opening View from the menu bar should list the editor's layers as toggles, and turning off the game logic toggle should hide the marks of placed game logic objects. A test should lock this down so it doesn't regress.

The editor tests already drive the UI through InScenarioEditor and Click, for example to check that the toolbar is active. What I'm adding only covers the menu bar's View layer toggles. Whether YGUIEditorViewToggleItem, its m_Toggle, OnToggleClicked, and g.Editor.View.ShowGameLogics exist and behave as I expect is something I still need to confirm in the editor code. This is a test-only addition, so those members have to be there already.

In the test I place a SpawnPoint with CreateEditGameLogicObject at the player's position, click "Editor/MenuBar/View", and look up the GameLogics item under ViewPanel. The first thing to check is that the toggle starts on, which is the default. Setting isOn alone probably won't fire the handler in a test, so I call OnToggleClicked myself. After that I assert two things: the view state has ShowGameLogics false, and the spawn's GameObject is no longer active. That ties the UI toggle to the visible effect on objects that were already placed.